The player selection screen, and several other UI scripts, call ToString() on values that are already strings, such as the "START" literal and the entries of _playerNames. A similar thing happens with GameObject references: code reaches through .gameObject on something that is already a GameObject. These calls do nothing useful. They clutter the code and make readers wonder whether a conversion is needed. The text shown on screen should stay exactly the same, and the code should just assign the strings directly.

In PlayerSelection, PriceButtonText.text gets "START".ToString() in three places: the initial setup, CharacterToBuy, and the else branch further down. PlayerNameText.text gets _playerNames[_currentPlayer].ToString() in the setup, in Next and in Previous. "START" is a string literal. _playerNames is probably a string array, going by how it is used. So ToString() returns the same string and adds only noise. I drop the call and keep every assignment as it is. The surrounding logic stays untouched: the DOMove calls, the coinImage toggling, PlayerPrefs.SetInt("Santa", index) and the _DressPanel activation.

The edge case is a null element. ToString() on null throws, while a direct assignment would just set the text to null. I should confirm that _playerNames has no null entries before I count this as behaviour-neutral. Likewise I should check that the element type really is string; if it were something else, dropping ToString() would not compile, which at least makes that mistake visible. The other option, string interpolation, adds nothing here.

The same cleanup applies elsewhere. One is SceneManager.GetActiveScene().name in GameOverPopupScript. Others are the mission and objective texts in Missions and _ObjectiveManager; in _ObjectiveManager the concatenation already turns values into strings. MainMenu.gameObject in UserInterface_Manager probably becomes a plain SetActive call. The float cast on Random.Range in CoinScript goes away as well. A test should check that the button shows "START" for owned characters and that the name label matches _playerNames after Next and Previous.